When reading the invoice line items for Lornelio fails partway through the row loop, the MySQL data reader is left open. The error is logged and shown, but the open reader can keep later commands on that connection from running. The reader should be closed whether the loop finishes normally or stops with an exception, and the existing error reporting should stay as it is.

Right now Read_Transaction_Data_InvoiceForLornelio declares objRdr inside the try, runs ExecuteReader with the @Id parameter, and loops over the rows to build a PurchaseTransaction for each one. The only objRdr.Close() comes after the loop. If any of the many int.Parse or ToString conversions throws, say on a null or malformed column, control jumps to the catch. The catch builds LogMessage, shows it, and writes it to the exception log, but it never touches the reader. The existing comment already admits the reader stays open after an exception. Because objRdr is scoped to the try, the catch cannot reach it at all.

The fix I'm going with is to declare objRdr before the try, initialized to null, assign it from ExecuteReader, and have the catch close it after logging, guarded by a null check and !IsClosed. The null check covers an exception thrown before ExecuteReader returns, for example in ConnectForReader. The IsClosed check avoids closing twice if something fails after the normal Close. A using block or a finally would be tidier. I'm keeping the normal-path Close and adding the cleanup in the catch so the method keeps its current shape and error handling, and I'm updating the comment to match. A test should force a parse failure on one row and check that the reader ends up closed and the exception is still logged.